Opening a career card in one test leaves career mode on for the tests that follow. Each test class guards against this in its own way. Every test should begin outside a career, with default career settings, without each fixture having to remember the reset. The developer-console helper should be usable from any test.

Each fixture cleans up career state by hand today. ManagementTests sets LevelData.isCareer to false in its constructor. It also re-declares System.IDisposable and hides the base Dispose with a `new` method that clears isCareer and careerMode before calling base.Dispose. EventTests saves LevelData.careerMode when it is built, clears isCareer on entry and exit, and puts the saved mode back. Another fixture clears isCareer in its constructor. These resets are fragile: a new fixture that forgets them inherits whatever career an earlier test opened. EventTests's saved mode may also itself be a leftover from an earlier test.

I plan to reset career state once in the shared EngineTest lifecycle, back to not-career and the default mode. The per-fixture resets can then go, along with ManagementTests's hiding Dispose and its IDisposable re-declaration. I still need to check how the base sets up and disposes, so that the reset runs for every test. I'll move EventTests's private console helper into the shared test helpers as a protected static method, so any fixture can drive the console. A test should check that a test opening a card is followed by one that starts with isCareer false and the default careerMode.